Offline scoring and map saving only work for the 10x10 and 8x8 offline modes, because each spot lists those two modes by hand. Any other offline mode would skip adding score and saving the board. Every offline game should score and save the same way.

Three places decide whether a game is offline by comparing the play mode against ePlayMode.OFFLINE_10x10 and ePlayMode.OFFLINE_8x8: the tile-clear path that adds to score and scoreText, the end-of-move check that calls SaveMap, and the guard inside SaveMap itself. One compares the bare lastPlayMode and the other two compare Instance.lastPlayMode, so the same question is answered in slightly different ways. Adding or renaming an offline mode means finding and editing all three, and missing one silently drops score or the saved board.

I want all three sites to ask the class's IsOffline check instead. I need to confirm that IsOffline covers exactly the offline modes and no online one, or behaviour shifts. The call near the SaveMap trigger goes through Instance, so that context may be static; I must check IsOffline can be reached there and reads the same lastPlayMode. A test should pin down that both existing offline sizes still add score and save the map, and that online modes do neither.